The Makro model writes the raw value 0xff into a new macro's trigger command to mean "no command", and the command dialogs list that entry using a bare 255. Those bare literals hide what the value means and could drift apart. The marker should be referred to by one shared name wherever it appears. The byte-to-time parsing also carries redundant int casts that should be dropped.

The Makro constructor creates an FS20Command for FS20Trigger and sets its Command to 0xff, which is the "unknown / no command" marker. The two command dialogs add the same marker to ComboBoxCommand with CommandToString(255). Nothing ties these literals together, so a reader has to know that 0xff and 255 are the same sentinel. I'll use FS20Command.UnknownCommandOpcode in the constructor, which makes the intent obvious. The dialogs switch to the same name at their 255 literals, and the 0x20 add-on offset gets the same treatment as FS20Command.AddonBit. Probably UnknownCommandOpcode has to keep the value 255, because existing data and StringToCommand round-trips likely depend on it. That still needs a check where the constant is defined.

In the parsing code, StartTime, EndTime and Intervall are built from makroBytes[4..7] and [9..10] with explicit (int) casts. A byte widens to int implicitly, so the casts add nothing and can go. Behaviour stays the same: hours above 23 or minutes above 59 still make the DateTime constructor throw, as the comment says. A test should confirm two things. A fresh Makro's trigger command must still equal 255. Parsing a known macro byte block must still yield the same times.